The interactive server console has no way to open a story. Until the story map is brought in, I want a console command that takes a scenario id and plays it as the map would. That lets a scenario be loaded, parsed and opened by hand without the map.

Today the console loop understands send, gui, wait, pause, resume, screen and quit, and anything else falls through to "unknown command". Loading a story is reached only through the story map's play action, and that map does not run here yet. So the only way to exercise the LoadStory scene is through tests. Those tests probably call MoveScene to LOAD_STORY with a csLoadStorySwapData built from STORY_MAP, init types 0 and 0, and the scenario id.

I'll add a "story" case to the command switch that makes exactly that call, with the rest of the line as the id. Then it runs the host for half a second, like the other commands that drive frames. This mirrors the map's call instead of building story data by hand, so the real loading path gets used. I also need to extend the ready banner to list "story <id>". The id comes from rest. With no argument it is probably empty, and the load would then fail downstream, which is worth checking. A test should show that this call reaches the Story scene with the scenario parsed.